The property setters on IBaseContext copy `value` into a throwaway local before passing it to the native setter. This pattern runs across the wrapper classes, under varied local names. It adds noise without changing behaviour and makes the bindings harder to read and review. I'd like these setters, and similar pass-through calls elsewhere, to hand their arguments straight to the native functions, with identical behaviour.

In IBaseContext, the setters for PartsIndex, InterpolatedOpacity, TotalOpacity, OutsideParam, Available and TotalScaleNotForClient each do `var arg0 = value;` and then call the matching CIBaseContext native function with NativePtr and arg0. The values are plain value-typed primitives (float, bool, and presumably an int for the index), so the copy converts nothing. Passing `value` directly means the same value reaches the native call. The local exists only for uniformity with arguments that need a real conversion, such as object-to-NativePtr mapping or pinning.

So I only drop the copy where it is a pure alias. Where a parameter is translated, for example a null check producing NativePtr or IntPtr.Zero, or an AutoPinner address, the local stays, because it does real work. The other wrappers with the same habit get the same treatment, whatever the local is called (arg0, __arg0, __value0, tmpValue, native_*). Those include PartsDataContext, BDAffineContext, LDPointF, the LDMap wrappers, and the allocator. The blank line left behind in each IBaseContext setter is harmless. No behaviour should change. A test that sets each property and reads it back where a getter exists would confirm the round trip still holds. The write-only setters can only be checked by observing their native effect.